The byte-buffer record type now lives in the `BufferRecords` namespace instead of `BufferRecords2`. This file still refers to the old namespace, so it no longer builds. It needs to point at the renamed namespace so the project compiles again, with no change in behaviour.

The file in `LorlaRel.NDK` refers to `BufferRecords2.ByteBuffer` by its fully qualified name in two places. One is the local `buf`, initialised with `default(BufferRecords2.ByteBuffer)` in the method that takes `_block`. The other is the `[In] ref` parameter `_imgRow` of `ReadBufferInt`. The namespace that declares the type has been renamed from `BufferRecords2` to `BufferRecords`, so both references now fail to resolve.

I only swap the namespace qualifier at each use and leave the rest alone. I could add a `using BufferRecords;` and drop the qualifier, but the file already spells the name out in full. Keeping that style avoids clashes with any other `ByteBuffer` in scope. The type itself isn't touched, so the `ref` signature and the default-initialised value keep their meaning. Other files may still use `BufferRecords2` and need a project-wide search. A clean build is the main check. Any existing test of `ReadBufferInt` reading an int at `_startOffset` should still pass unchanged.